The text-model classes in the AUTOSAR documentation layer no longer match the conventions used by the other documentation model classes. Enum members are written in PascalCase (for example FloatEnum.Float and NoFloat), while the shared enum definitions now mirror the XML literals (FLOAT, NO_FLOAT). NMTOKEN and NMTOKENS attributes also use hand-expanded regexes instead of the common "(for NMTOKEN)?" and "(for NMTOKENS)?" pattern forms. These classes should use the same names and forms so they compile and stay consistent.

Right now this class reads and writes the FLOAT attribute through FloatEnum.Float and FloatEnum.NoFloat. The shared enum declarations are being renamed so that members mirror the schema literals, with hyphens turned into underscores: FLOAT and NO_FLOAT. Once that happens, every switch here that maps "FLOAT" and "NO-FLOAT" to enum values, and back again in the writer, has to use the new names or the build breaks. The XML string literals themselves do not change, so round-tripping should stay the same. I could add aliases in the enum instead, but the other block-element classes already move to the literal-style names, and OrientEnum's zero value becomes __undef__. A single convention is better than a mix.

The allowBreak and si descriptors currently validate with explicit regexes: a single token for NMTOKEN, and space-separated tokens for NMTOKENS. The sibling descriptors (pgwide, tabstyle and the other si descriptors) switch to the "(for NMTOKEN)?" and "(for NMTOKENS)?" forms, so this file should match them. I still need to check how StringConfirmsPattern treats these strings. If it compiles them as plain regexes, the accepted set may differ from the old expressions, for example on anchoring, on empty values, or on values containing spaces. A test should pin this down. It should parse and write FLOAT and NO-FLOAT and get the same attribute text back, and it should run typical single-token and multi-token values, plus the empty string, through the allowBreak and si descriptors. Any other references to the renamed Align, Valign, List, ItemLabelPos and Area enums across the project also need updating.